When the probe-test mode is turned on, nothing checks the live image for faulty transducer elements, so the test never reaches a pass or fail verdict. A dead or weak element shows up as an image line that is much darker than the lines next to it, close to the transducer face. Each incoming frame should be checked for such lines. Bad lines should be recorded, and an overall result should say whether the probe passed.

The frame handler already receives the raw image buffer, laid out as MAX_VECTORS lines of MAX_SAMPLES bytes each, and it updates m_iFPS. A bProbeTesting flag exists, but this path never looks at the frame. I'll hook in right after the FPS update, while still working on the raw buffer. The check needs to run before filtering, compounding, TGC and the LUT change the values on the working copy. Otherwise a filter could smooth out a dark line or a gain setting could hide it.

For each vector I'll average the near-field samples, capped at Math.Min(200, MAX_SAMPLES). I'll skip sample 0, since the face sample is probably unreliable, so the divisor is samples - 1. I'll use int for the sum, which can't overflow for 199 bytes. The edge vectors have only one neighbour, so they compare against that one side, and the inner vectors use the mean of both sides. The existing ClassifyDataPoint takes the vector index, its rounded level, the neighbour deficit and the overall mean. The pass result becomes alBadVectors.Count == 0. Whether alBadVectors is cleared between frames or test runs still needs checking. A test should pin down that a simulated frame with one darkened vector flags that vector, and that a uniform frame passes.